The two price-table lookup methods, one by price table ID alone and one also by model, spec, standard and voltage level, are published under names that the code calling them does not use. They should be callable as GetJGBYZZ0 and GetJGBYZZ1, with unchanged behaviour.

Today GetPriceGroupValues takes a price table ID (sJGEJGBID), builds a query against the DBERP database and returns a Dictionary<string, double>. GetPriceGroupValuesBySpec takes the same ID plus sXLXHID, sXLGGID, sXLBZID and sDYDJID and returns a dictionary of the same type. The need is purely about naming: the callers expect GetJGBYZZ0 and GetJGBYZZ1. Giving each method its own distinct name, with a 0 or 1 suffix, also avoids the ambiguity an overload would cause if something resolves the methods by name. So I am only renaming them. The parameter lists, return types and bodies stay the same.

I am not keeping the old names as thin wrappers. That would leave two names for each lookup, and no other code file changes alongside this one. Before finishing, I still need to search the project for any compiled caller of the old names, which would stop building. I also need to check for string-based references, such as reflection or configuration, that probably name these methods. A test should confirm that both new names resolve as public static methods with the existing signatures, and that they return the same dictionaries as before for a known price table and spec.